Three gameplay bugs need fixing and covering in the test suite. The player keeps reporting grounded while standing clearly above the floor. Walking forward after looking upward or downward yields the wrong horizontal speed. An enemy hit by two bullets in the same physics step can fall below zero health and never get destroyed. Each of these should behave correctly, and tests should catch any regression.

The fixes are in other files, and here I extend the tests to lock them in. The ground check in Playerlocomotion calls SphereCast with groundLayer where the max distance should be. That makes the layer mask serve as the distance, so the cast reaches far and isGrounded stays true high above the floor. Passing rayCastHeightOffSet as the distance fixes it. In the existing movement test I set the player to a y of 0.7, wait one short step, and assert that locomotion.isGrounded is false. I expect that height to be outside the cast's reach, but I still need to confirm it against the actual offset value.

The camera test currently looks at pitch 0, so it never hits the normalize-before-flatten bug. I change the first look to pitch 20. Then cameraObject.forward has a y component, and if the vector is normalized before y is zeroed, the planar speed drops below 5. The assertion on velocity (5, 0, 0) now pins the fixed order. For the enemy, EnemyHealth destroyed itself only when Health == 0, so damage that jumps past zero left it alive. After the existing kill check I restart the program, land three hits, and fire two more bullets. Then I send OnTriggerEnter for every bullet clone inside a single PlayerLoop.Frame, wait one step, and assert that Enemy is gone. That test only fails without the <= 0 check.